When the grid tile pop animation reverses, the next scene sometimes loads before every tile has shrunk away. If upper tiles finish early, the normal tiles' wait counts them too, so the last normal tiles get cut off mid-shrink when the scene changes. The reverse should finish shrinking every tile, normal and upper, before the scene loads. The existing test uses only two tiles and one upper tile and only checks that scales drop below one, so it never exposes this. The test needs to catch the early load.

Right now the reverse sequence starts the upper-tile batch without waiting on it and yields on the normal-tile batch. Every pop in both batches bumps the same completedAnimations counter. Each batch, though, waits only until that counter reaches its own tileBatch.Length. Upper-tile completions therefore count toward the normal batch's target. If all upper tiles finish before the last normal tiles, the normal batch stops waiting early and the scene loads. Loading the scene stops the running coroutines, so those last tiles are left partly scaled. The comment above the upper-batch call describes the shared-counter wait, so it has to change along with the condition.

The simplest fix is to keep the shared counter and make the wait compare it against the total across both batches, probably the existing totalTiles. I need to check that it really holds the sum of tiles and upperTiles at that point. Splitting into per-batch counters, or awaiting the upper batch separately, would also work. Both touch more of the coroutine structure for the same result.

In the test, two tiles and one upper tile never open the race, so I am moving to ten tiles and three upper tiles. Ten tiles fly out in four or more batches, so all three upper tiles start before the last normal tile. Under the current code that ordering triggers the early load. Only the first upper tile carries a Tile and collider; the extra two can be bare GameObjects, since the test only checks their scale. The scale checks after the first frame and after the pop-in should cover pop.upperTiles via Concat, not just the one upper transform. After the reverse and the scene switch, the weak "x below one" check should become an exact Vector3.zero check on every normal and upper tile. The loaded scene freezes each tile where it was, so any tile cut off early fails the assertion. The check that the active build index is 2 stays as it is.